The Options dialog test for turning on NORLAZA subscription sync only covers the success path. Nothing checks that a wrong password makes the account refuse the subscription merge and that the user sees a message explaining why. That failure case needs test coverage.

The existing test signs in to "Desk" with an outline that uses NORLAZA default credentials. It clears `ConfigInfo.NORLAZASyncSubscriptions` and then opens `Options` through `OptionsTests.Run`, expecting `DialogResult.OK`. That covers only the happy path. If the server rejects the credentials, we never verify that the dialog reports the failure rather than closing silently or throwing. I'll add a block before the existing one. It drives the dialog with the `Ui` helper: type "wrong-pass" into `txtPassword`, tick `chkSyncSubscriptions`, and click `btnOk`. Then it expects a message box whose text contains "The request failed" and dismisses it with OK. I'm using `Ui` instead of `OptionsTests.Run` because the modal message box has to be answered while `ShowDialog` is running.

A failed attempt may leave config state changed. So afterwards I reset `ConfigInfo.NORLAZAPassword` to "second-pass" and `NORLAZASyncSubscriptions` to false. That way the existing success scenario starts from the same state as before. Whether the failed attempt also touches the server's subscription list probably needs a look.